The election screen has two problems. When a low-rarity (common) staff member is picked for one of the three candidate slots, the slot shows the wrong portrait. It comes from the named-character sprite set instead of the common-minion faces. The voting period also runs for only 15 seconds, which looks like a leftover testing value. Because the voting fill bar is scaled to an 8-hour vote, it sits nearly empty the whole time. Common candidates should show their own faces, and the vote should last the intended 8 hours so the countdown and the bar line up.

In the three candidate-slot blocks for `pickedStaff[1]`, `[2]` and `[3]`, the code branches on `getEmployeeRarity()`. Above rarity 1 it asks `characterStandSC` for the sprite at `getEmployeeID() - 1`, which is correct. In the common branch it also uses `characterStandSC`, but indexes by `getEmployeeCommonFaceId() - 1`. That index is meant for the common-face set, so commons get some unrelated named character, or an out-of-range lookup. The script probably already has a `minionStandSC` sprite source for common faces, and the fix is to use it in those three else branches. I'll check that the field exists and is assigned in the inspector before relying on it. I'll also confirm that common face ids are 1-based like the other lookups, so the `- 1` stays.

The vote start sets `votingEndDate` to now plus `new TimeSpan(0,0,15)` and stores it with `ToOADate()` in user setting 5002. The countdown code later computes the remaining time against that value. It fills `ITL_voting` as `TotalSeconds / (8*60*60)`, and the comment there even admits the bar stays near empty with the 15-second vote. The 8-hour denominator looks like the design value and 15 seconds looks like a debug shortcut. So I'll change the duration to `TimeSpan(8,0,0)` rather than shrink the bar's scale. I'll also update both comments so they describe 8 hours.

The next-election unlock is set for the following day, counted from the current time. An 8-hour vote started late in the evening therefore runs past midnight, but the next election still unlocks at its 00:00:30 time the following day. That deserves a look to make sure the flow doesn't allow a new campaign while a vote is still running. Leaving that alone is fine for now, but I'll confirm it. The bar math gives 1.0 at the start and reaches 0 at the end. If anything clamps or reacts to a negative timespan after expiry, that behaviour doesn't change.

Testing should cover two things. A common candidate in each of the three slots should get the minion sprite matching its face id, while higher rarities still get the character sprite by employee id. After starting a vote, the stored end time should be exactly 8 hours after the unbiased "now", and the fill amount should start at 1.